When an app is removed from favourites, the favourites list is updated by two separate code paths. The Favourites-tab case does its own lookup and removal, then jumps past the normal one. This duplication is hard to follow and easy to break. I want one removal path, with unchanged results: the app leaves the favourites category once, and the Favourites tab's shown list is refreshed when it is the selected tab.

Right now, inside the loop over categories, the code first looks for the updated app in `SelectedCategory.CategoryAppList`. If the selected tab is `MyAppsCategoryType.Favorite` and the app is there, it removes the match from `cat.CategoryAppList` with an inline `FirstOrDefault`. It then points `SelectedCategory.CategoryAppList` at that same list, rebuilds `Apps`, and calls `continue` so the Id-based `favApp` removal further down is skipped. The match and removal exist in two places, and the comment about the skipped branch is only there to explain the `continue`. I plan to let the common `favApp` lookup and removal always run first, and only after that, when the Favourites tab is selected and held the app, share the list and rebuild `Apps`. This removes the `continue` and the duplicate removal.

Order matters here. Removal has to happen before `Apps` is built, so the rebuilt collection no longer contains the app. If no `favApp` is found, nothing is removed, and that matches the old `Remove` of a possibly null match. A test should cover two cases. Unfavouriting on the Favourites tab should drop the app from both the category and `Apps`. On any other tab, the favourites category should still lose the app, and this branch should leave `Apps` alone.